The document library has no working server side yet. Users cannot create library categories, file documents with attachments under them, comment on either with files attached, or export the document list. The library endpoints need to accept what the client actually sends. That means free-form JSON config checks, a generated document UID, the uploader's name rather than an id, file and attachment types as text, and history attachments tied to their own record kind. The library should then be usable end to end for an organisation, and the data shapes should line up with what is stored and returned.

The library models in this namespace were typed on a guess, and a few fields do not match what the library business logic needs to carry. On the document DBO, ConfigChecksJson is a string, FileType is an int, and there are no Uid, UploadedBy, OrganisationId or EnableTemporaryBlock fields. The two document view shapes hold UploadedBy as an int even though UploadedById already sits beside it. The file and history attachment DBOs keep AttachmentType as an int. On the history attachment, EntityType is a plain nullable int, and on the history row it is an int.

The new LibraryBLL needs these shapes to agree with it. The client posts config checks as arbitrary JSON, which LibraryDocumentRequest and the category input hold as object. So ConfigChecksJson becomes object, letting the parsed structure travel without a second string round-trip. Documents get a UID in the organisation's configured format, and the test expects something like "L/LIB/LP/00001", so the DBO needs Uid. It also needs UploadedBy, OrganisationId and EnableTemporaryBlock to persist what the request carries. In the view shapes UploadedBy is meant to be a display name, with UploadedById keeping the numeric id, so UploadedBy becomes string there. FileType and AttachmentType become strings because the file kind is handled as text rather than a number. The history row's EntityType becomes a string for the same display reason.

On the history attachment DBO, I type EntityType as the nullable EntityType enum, not a raw int. The enum comment says stored rows keep these numbers and new kinds go at the end. Adding LibraryHistory = 51 lets comment files be stored against their own kind, and a typed property keeps callers from passing stray numbers. I also add LibraryCategoryDTO as the input for category create and update. It carries Name, Description, AllowMultipleUpload, ShortCode and ConfigChecks as object. The BLL generates a short code when none is given and serialises ConfigChecks if present. LibraryExportFilter is an empty subclass of LibraryDocumentFilterParam, so the export can take the same filter as the list while still having its own name in signatures.

Edge cases are in the mapping. ConfigChecksJson as object will need deliberate serialisation on write and parsing on read. Converting AttachmentType and FileType from int to string must match what the column actually holds, so the repo's reads and writes of these columns probably need a look. Anything else that reads UploadedBy as an int from the view shapes will no longer compile, and that surfaces the callers to fix. One placement detail: I put the new classes under the existing "file of a library document" summary, which really describes AttachmentDTO, and I will check that the comment still reads sensibly.

A test should run the whole flow against a seeded organisation. It creates a category and checks that a duplicate name is refused with 400. It renames the category and sees the new name in its history. It creates a document with a file and asserts the generated Uid, and a document with no category gets 400. Then it lists, updates, comments with a file, exports and deletes.